A fast reply to a BLE write can be lost. If the device's notification arrives before Write returns, the connection afterwards acts as though no reply has come, so the next write stalls waiting. Every reply should be counted, however quickly it arrives.

Right now Write calls WCHBLEWriteCharacteristic without response and only after that calls conn.AllowWriting.Reset(). The reply comes back as a notification, and a reply sets the event again. If that notification lands in the window between the write call returning and the Reset, the Set happens first and the Reset then wipes it out. AllowWriting is an AutoResetEvent that starts set, so the next wait on it never sees the reply it was meant to see. It blocks until a disconnect or whatever timeout the caller uses.

I'll move the Reset to before the write call, so any Set from the reply always comes after it. That also moves the reset ahead of the `ret != 0` check. On LIB_FAILURE the event now stays reset with no reply coming, so how callers recover from a failed send still needs a look. The doc comment on AllowWriting must now say the reset happens before each send. A test should have the reply delivered during or right after the write call and check that the event ends up set.